A click action cannot be used where content is expected, because it is not a content builder, so callers cannot hand it to the canvas content builders. Setting up a clickable area also requires a layer service, even for callers that use no layers. Both should just work.

Today `Action<TBuilder>` implements only `IAction<TBuilder>`. The canvas content builders, such as `IContentToolTipBuilder` and `ICanvasBlockBuilder`, are built on `IContentBuilder<TBuilder>`, so the action does not fit them. I am adding `IContentBuilder<TBuilder>` to the class declaration. I still need to check which members that interface requires and whether the class already provides them. If it does not, I add them here and keep them returning the wrapped builder, the same way the other fluent members do.

`CreateAction` also forces every caller to pass a `LayerService`. It stores the box and the optional layer name, and builds the annotation later in `Create`. I am making `layerServiceInput` default to null, as `layerNameInput` already does, so callers with no layers can leave it out. The risk is a null layer service. Wherever `Create` or the layer handling uses it, the code probably needs a null guard when no layer name is given. A test should check two things. First, that `CreateAction` without a layer service still yields a working link annotation. Second, that an `Action` can be used as an `IContentBuilder`.